The game tests have two separate helpers for the same job. One picks a passable cell next to a given cell so the hero can step off the stairs and back on. The other picks a free cell next to the hero. The first looks only at the four orthogonal neighbours and ignores occupants, so it can choose a cell a mob stands on, and a tap there becomes an attack instead of a step. I want one shared helper that every stairs test uses, and it must always pick a neighbour the hero can really step onto.

In RunTests, Beside(cell) builds cell-1, cell+1, cell-w and cell+w from the level width and takes the first passable one. It never checks whether an actor stands there. If a mob sits on that tile, tapping it probably starts a fight instead of moving the hero off the stairs, and the step-on-again part of the test then checks the wrong thing. Another test class has FreeNeighbour(). It does check level.map[c].passable and that World.instance.findActor(c) is null over Level.NEIGHBOURS8, but it is always centred on the hero's current position, not on a cell the caller passes in.

Keeping both would leave the fragile orthogonal version in use, so I'll merge them. The new helper takes an explicit cell, like Beside. It walks NEIGHBOURS8 and filters on both passability and no actor, like FreeNeighbour. It becomes a public static Beside on Session, since both test classes already build a Session. In RunTests the calls become Session.Beside(exit) and Session.Beside(entrance). In the other class every FreeNeighbour() call passes the cell it actually means: the entrance, the exit, or the pistol position pos. At each of those call sites the hero is standing on that cell, so the result is the same neighbourhood as before.

One edge case: First throws if no neighbour qualifies, which is acceptable in a test because it fails loudly. Passing the cell explicitly also keeps the helper correct if the hero has already moved off it. Nothing else needs to change. The existing assertions still cover the behaviour: the stair messages, the floor labels, the floors unchanged after going back, and nothing picked up on stepping back.